Hotspot positions are stored as text. On a device whose culture uses a decimal comma, a coordinate is written as something like "1,5". A device whose culture uses a decimal point then cannot read it back correctly: the parse either fails or returns the wrong number, so hotspots land in the wrong place or fail to load. Coordinates should be stored in one fixed format that reads back the same on any device, whatever its culture.

Today, the hotspot model's constructor writes world_position_x/y/z with a plain ToString(). The drag handler does the same. AddToDict reads them back with a plain float.Parse. All of these follow CultureInfo.CurrentCulture, so the stored text depends on the device that saved it. Write and read agree only when both run under the same number format. The existing comments even say that stored coordinates "must parse in that culture", and that breaks as soon as data moves between devices. I could make parsing tolerant of either separator, but with "." as the group separator in comma cultures, a string like "1.5" becomes ambiguous. The clean fix is to use CultureInfo.InvariantCulture on every write and every parse, in the constructor, in AddToDict and in the drag handler. That way all three agree. Coordinates already saved with commas on the server probably still need a look.

In the test I want to reproduce the cross-device case. I set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then add and drag the marker. The drag also needs a horizontal offset, so the coordinates come out as fractional values rather than a bare zero, which looks the same in every culture. Before asserting, I switch to the invariant culture and check that the server's world_position_y parses to a positive value. At the end I restore the original culture so later tests are not affected.